Mounting a DVM recovery point read-only, and opening a version for raw reading, fail because the readers the data factory returns are cast to the mount's reader interfaces, and the data readers work in blocks and record IDs rather than bytes. The mount needs byte-oriented reads, chunked to the repository's record buffers. Raw readers need to expose the repository's key size.

Today the read-only mount path takes whatever FileVersionDataFactory.CreateReader returns and casts it to IFileVersionReader. The raw path does the same with CreateRawReader and IFileVersionRawReader. The factory's readers are data readers (IFileVersionDataReader, IFileVersionRawDataReader). They read by block offset and block count or by record ID, and they know nothing about the repository's key size. So the cast is wrong, and the mount cannot ask for byte ranges. I'll wrap them instead of casting: DvmFileVersionReader takes the data reader plus BufferService.RecordsPerBuffer, and DvmFileVersionRawReader takes the raw data reader plus VolumeManager.KeySize.

Wrapping keeps the factory unchanged and puts the byte-to-block translation in one place. The OpenForRawRead extension also has to return the wrapped raw reader. Dispose must pass through, so the index reader still closes along with the wrapper. Edge cases for the tests:
- StartRead rejects an offset that is not a multiple of 8192 and rounds a partial-block length up.
- ChunkIop splits a range so each chunk ends on a block boundary (except the end of the range) and spans at most one record buffer.
- A mount opens without an invalid cast.